When equipment is placed in a room through the scan-in dialog, nothing records when it started running. Technicians need that start time: drying logs and billing count equipment days from it. Each piece placed this way, including one picked from the franchise's scanned-equipment list rather than typed in, should be stamped with the session's working date and time. If the user has changed the default date to backfill a visit, the stamp should use that date, not the clock. The stamp should survive a save and reload, and removing other equipment later should leave the listed piece alone.

The scan-in test currently places equipment by scanning barcodes into the dialog: AM-1 with label L-7 and sub-type Other, D-2, and the unknown ZZ-404, which becomes an Axial AirMover. It then reloads and checks barcodes, labels and sub-types, but never the start time. Nothing in the floor planner's add-equipment path sets `StartedAt` on the equipment before `parentObject.AddEquipment` and `FloorObjects.Add` run, so the value that reaches the database is whatever the equipment already carried, probably empty.

I want to set the stamp in that shared add path, right where `equipment.Closed = true` and the parent control are set, using `PADResources.GetDefaultDateTime()`. That way it respects a modified default date. I could set it where `GetScannedEquipment` builds the franchise list, but that runs when the list loads, not when the piece goes into the room, and it would miss typed-in barcodes. Stamping at placement covers every route into the room with one rule.

The test should go through the path that matters most: a piece picked from `lvScannedEquip` and added with `btnAddScannedEquip`. I set `Floor.AllScannedEquipmentList` to a single AirMover built with `FloorPlannerDataUtil.CreateEquipment` and give it barcode AM-5. I set `PADResources.DefaultDateTime` to a fixed moment, 2026-12-17 08:00, and `IsDateTimeModified` to true so the default date is used instead of the clock. Then I check the box and click add before saving. After reload and sorting by barcode, AM-5 falls in at index 1 and ZZ-404 moves to index 3, so the existing sub-type assertion has to follow it. The new assertion parses `StartedAt` and compares it with the default date. A whole-second time keeps the `ToString`/`DateTime.Parse` round trip exact under the same culture.

`PADResources` is static, so the modified flag would leak into later tests. I reset it to false once the dialog work is done, before reloading. The second half of the test also needs care. It clicks the room again to remove AM-1, and the click at 170,170 probably now lands on one of the placed pieces instead of empty floor. I move that click to 120,190, clear of them. After removal, AM-5 must still be in the room's children, after D-2 and ZZ-404 in insertion order, and in the reloaded barcodes sorted as AM-5, D-2, ZZ-404. `OnDeleting` should still report only AM-1.

The other assertions (label, the Other sub-type, ZZ-404 becoming an AirMover) should stay exactly as they are. I only assert the start time for the listed piece. The scanned ones go through the same assignment, but checking all of them would mostly repeat the same fact.